Several report-customization screens build their field-picker lists and visibility checks in inconsistent ways. The "Show Fields" list in one report view uses its own ad-hoc mix of list styles (no header, edit checkboxes, no select-all), while sibling screens use different combinations again. The code also tests visibility against per-class visibility enums that no longer agree with each other. Field-selection lists should behave the same everywhere, as multi-row value pickers, and node visibility should be decided against one shared notion of "visible". Without that, users see inconsistent pickers and the code drifts.

In this file, the UI Control Presentation section builds a "Show Fields" control lazily. It walks `TInfo.Columns` and, for each visible, labelled, non-variable `TblLeafNode`, adds an entry. Cost fields are skipped without `ViewCostsPermission`, and so are fields the customizer hides. On the first qualifying leaf it creates a `TblUnboundControlNode` whose `Fmt.SetCreator` lambda calls `UIFactory.CreateList` with `NoHeader | EditCheckbox | NoSelectAll`. The visibility test compares `item.Visibility` against `TblLayoutNode.VisibilitySetting.Visible`. The other presentation classes do the same thing with `VisibilityState`, `VisibilityType.Normal`, and `TblMain.Visibilities.List`. So each caller has its own idea of what "visible" means, and each list creator hand-picks style flags.

The fix is to move everyone onto `Tbl.Visibilities.Visible`, and to have each field-picker list ask for `UIListStyles.MultipleRowValue` instead of flag bundles. I'd rather do that than normalize the flag combinations per site. The tree, three-state, no-header and checkbox flags are really presentation details of "pick several rows as a value", and that choice belongs to the factory, not to every caller. The sibling files that build "Report Fields", "Show Fields" and "Show Child Record Fields" get the same treatment so all pickers match.

In this file I also pass an explicit empty `TblLayoutNode.ICtorArg[0]` to `TblGroupNode.New` for `FieldSelectionGroupNode` and `ChildRecordGroupNode`. That matches how the other files pass ctor-arg arrays, and it probably avoids overload ambiguity once the signatures settle. Elsewhere, `CreateGroupBox` gets an explicit null argument. The `foreach var` loops become typed `TblLayoutNodeInfo`. The browsette export check now tests `Tbl.Visibilities.Visible` together with the `View` table operation, instead of `List` and `ReadRecord`.

The edge cases follow from the callers. `ctlmgr` calls `UseDistinctListIdDictionary` and casts `controlNode.UncheckedControl` to `ITreeStructuredListComboControl`, so the control that `MultipleRowValue` produces must still implement that interface. That needs a check in the factory. The `Visible` comparison must keep excluding hidden nodes, and the traversal code must still turn non-visible nodes into `Hide`. Tests should cover three things. Hidden or variable columns and unlabelled leaves never reach the Show Fields list. Cost fields stay out without permission. The created list control is tree-structured and round-trips the checked set through save and load of leaf visibility.